The generated CyPhyML class wrappers in DRAVIRIO.GME.Dsml.CyPhyML.Classes should compile and behave correctly no matter what type names the paradigm defines. Today, in the joint wrappers' attribute classes, the IsJointInferred and JointCheckStatus properties use the bare names `Boolean` and `Enum`. These are looked up inside the project's own namespaces, so a name there can shadow the System types and break the build or bind to the wrong type. The accessors should always refer to the framework boolean and enum types, with their behaviour unchanged.

In both joint wrappers, the sliding joint and the second one further down, the AttributesClass declares IsJointInferred as `Boolean`. The getter and setter pass through to BoolAttrByName on the MgaFCO. The JointCheckStatus getter calls `Enum.GetValues(typeof(JointCheckStatus_enum))` and indexes the result with the item number from Utils.GetEnumItemNumber. Both `Boolean` and `Enum` are simple names. C# resolves them through the enclosing namespaces before it reaches the using directives. So a generated class with one of those names, probably somewhere under DRAVIRIO.GME.Dsml.CyPhyML, would take precedence over System. This is the same trap the sibling files hit with `GME.MGA`, which binds to DRAVIRIO.GME and is being moved to `global::GME.MGA`.

For the property type I'll use the `bool` keyword rather than a qualified name. A keyword cannot be shadowed, and it is the same type as System.Boolean, so callers and the BoolAttrByName assignment keep working. For the enum lookup I'll write `System.Enum.GetValues`, which matches what the other wrappers use for LimitType_enum and si_unit_name_enum. This holds only as long as nothing named `System` sits in an enclosing namespace. If one appears later, `global::System` would be the stronger choice. For now I'll stay consistent with the rest of the set.

Behaviour must not change. The index-by-declaration-order rule stays as it is: Unchecked, Match, Different must still match the paradigm's item order. An out-of-range item number behaves exactly as before. Every other generated wrapper that still uses a bare `Enum`, `Array` or `Boolean` probably needs the same treatment. A test should build the generated classes with a paradigm that defines a type named `Enum` or `Boolean`. It should also round-trip IsJointInferred and each JointCheckStatus value on both joint kinds.